The DXF round-trip test only checks writing and reading under whatever culture the test host happens to have. DXF is a text format that needs a dot as the decimal separator. On a machine whose locale uses a comma, numbers could be written or parsed incorrectly, and nothing would catch it. The test should prove that DxfWriter output and DxfReader loading stay culture-invariant. It should also prove that a real value is written with a dot.

The round-trip test writes header, tables and an ENTITIES section through DxfWriter. It loads the file back with DxfReader and checks it with AssertDoc. It then reads the raw lines into code/value pairs, checks the entity start order, checks that the 92 and 93 counts match, and checks that handle (5, "4") is present. All of this runs under the ambient CurrentCulture. On an English-locale machine a writer that formats with the current culture would still pass. The test therefore guards nothing about decimal separators.

I will switch CurrentCulture to de-DE, which uses a comma, for the write and load steps. I will restore the previous culture in a finally block so a failure cannot leak the German culture into other tests that run on the same thread. The raw-line checks can run after the restore, because they only compare strings. Checking AssertDoc alone is not enough: a writer and reader that both use the current culture would agree on "2,5" and still round-trip. So I will also assert that a pair (40, "2.5") appears in the file, which pins the text on disk to a dot. Setting CultureInfo.CurrentCulture changes only the current thread, so it should be fine here. If the writer or reader still formats with the current culture, this test will now expose it, and that code probably needs a look.